A few small problems in this form need fixing. The band-drawing routine creates a Graphics object for the panel on every call and never releases it, so repeated redraws keep using up GDI resources. The encoded-key message box shows "System.Byte[]" instead of the actual ASCII, UTF-8 and Unicode bytes, which makes it useless for comparing the encodings. The relative-time text is meant to read the same for a date ahead of now as for one behind it, but for future dates the counts come out wrong. All three should behave as intended.

Three separate fixes in this file. In the drawing method, the two SolidBrush objects already sit in using blocks, but the Graphics from panel.CreateGraphics() is assigned to a plain local and never disposed. Each call to the method leaks a GDI handle, whatever the value of dibujo, since the Graphics is created before the switch. I'll add the Graphics as a third stacked using, next to the brushes. That is simpler than adding a try/finally, and it matches how the brushes are already handled. Another file has the same kind of cleanup for the Font and SolidBrush in the owner-draw combo handlers, so this is consistent with that.

In the key-encoding message, calling ToString() on asciiBytes, utf8Bytes and unicodeBytes gives the type name. BitConverter.ToString prints each byte as two hex digits with hyphens between them. That is readable and makes the extra zero bytes of the Unicode form visible next to the single-byte ASCII form. An empty key gives an empty string, which is fine. I'm only changing how the bytes are shown. The decoded strings, and how the key is stored later in procedure_insertar_calve, stay as they are.

In tiempo_relativo, the TimeSpan is built from UtcNow.Ticks minus fecha.Ticks, so a future date gives a negative span. Math.Abs fixes diferencia_segundos for the threshold comparisons. But the text under each bound probably reads component counts from diferencia_fecha itself, and those stay negative. Calling Duration() on the span makes the whole value non-negative. The Math.Abs becomes redundant but does no harm. Duration only throws on TimeSpan.MinValue, and a difference between two DateTime tick values cannot reach that. I'm deliberately leaving the missing time-zone conversion alone and just updating the comment.

A test should check that a date some minutes or days in the future gives the same text as the same offset in the past. A check that the message contains hex pairs instead of "System.Byte[]" would also be worth adding, if the message box can be intercepted in tests.